The supplier repository can only read suppliers, their classifications and their contacts. It cannot store a new supplier or save changes to an existing one. The API needs to accept supplier creation and JSON Patch edits, so the repository contract must support writing suppliers for a given company group.

The interface IRepositorioDeProveedores today offers only reads: Existe, Dame, DameLista, the classification and contact lists, and DameContacto. The new use cases need somewhere to persist. Creating a supplier goes through the controller's POST route, and ProveedoresModifica applies a JSON Patch to the record from Dame and must save the result. So I am adding two write methods. CreaProveedor takes the group code and a Proveedor. ModificaProveedor takes the group code, the current supplier code and the modified Proveedor. The current code is passed separately because the patch might change Cod. That is also why ProveedoresModifica rereads with l_modificado.Cod afterwards.

I am keeping these in the same interface rather than adding a separate writer abstraction, because the read methods already key on p_empgrupo_cod and p_ggclipr_cod in the same way. The Npgsql implementation has to gain both methods, and so does any other implementer, probably including test fakes. A test should pin down that a modification is keyed by the old code and that a renamed Cod can be read back.